In the history store compaction code, the list that collects the serialized JSON lines is named `sb`. That name suggests a StringBuilder and misleads readers. It should be renamed to say what it holds, with no change in behaviour, so the write-to-temp-then-replace logic reads more clearly.

The compaction block builds a List<string> with one JSON-serialized Line per kept entry. It writes that list to the temp file with File.WriteAllLines, then swaps the temp file into StorePath through File.Replace, falling back to File.Copy. Afterwards it logs the entry count. The list is called `sb`, which is the usual shorthand for a StringBuilder. Someone reading it could think the content is concatenated into one string, or wonder if Count means characters. Calling it `lines` matches both what it holds and the WriteAllLines call that uses it.

This is a pure rename. I update the declaration, the Add inside the foreach, the WriteAllLines argument and the Count in the log message. I leave the temp-file flow, the `built` flag and the catch handling alone. Nothing new needs testing. Any existing compaction test should still pass, and the logged entry count should still equal keep.Count.